The application-description code has two problems. Its contracts live under Fenreria names, which ties every consumer to the Fenreria assemblies. It also has no way to say whether an application ships a read-me document. The main program and the data server need to find the application description through the EvsaLix layer. The base class and interfaces should therefore live under EvsaLix, and each application description should report its read-me alongside its user guide. The branded, serialization-driven description and the ModeCheck description must keep working after the move, and both should state plainly that they have no read-me.

Today this branded application-info class derives from ApplicationInfoBase and imports its contracts from Fenreria.Interfaces.Applications. It overrides a family of protected factory methods named GetDataFileInfo, GetDirectoryInfo, GetGraphicsInfo, GetSetupFileInfo, GetVersionInfo and GetUserGuideInfo. The base class wraps each one in a Lazy in its constructor, so it builds the value on first read rather than during construction. Each override reads from SerializedInfo and runs Expand over the relevant strings. The base is moving into the EvsaLix.Application namespace, so this file has to import that namespace in place of the old interfaces namespace.

I am also renaming the abstract members from Get… to Build…. The Get prefix reads like a property accessor and sits next to members that keep it, such as GetCopyright and GetCompanyInfo, though those are also built through a Lazy. The members being renamed are factories whose result is built once and cached. I could have kept the names and only added the read-me member, but the base class is changing namespace anyway, and every override must be touched to compile against it. This is the cheapest moment to make the naming honest. The bodies here stay exactly as they are; only the method names change.

The base gains a Lazy<string> for the read-me, built through a new abstract BuildReadMeInfo, so every concrete description must implement it. The branding file carries no read-me entry, so this class returns null, and ModeCheckApplicationInfo does the same. A null read-me has to be treated as "none". Whatever surfaces ReadMeInfo, probably the IApplicationInfo consumers, needs a look to make sure nothing dereferences it blindly. I have not looked at the rest of the base class yet; whether a public ReadMeInfo property exposes the new lazy still needs checking there. I also need to sweep the whole project for other subclasses of ApplicationInfoBase and for remaining Fenreria.Interfaces.Applications imports, because each one fails to compile until it is renamed and given the new override.

For tests, the key check is that FindApplicationInfo, run as the main program and data server run it, still yields the right display name, application type, data directory under Personal, primary data and setup extensions, and file version. GetFullVersion should match VersionInfo.Version. A hand-written IApplicationInfo stub with a null ReadMeInfo helps pin down the version-formatting cases without pulling in the lazy machinery.